In Event_001's eventAction, a local float exists only to be cast to int for the third colour argument of the serif window text. The indirection hides that the value truncates to 0. It should be removed so the call is plain, with unchanged behaviour.

Right now eventAction declares num as 0.5f and passes (int)num as the third argument to serifWindow.setTextColor. The comment above the call already notes that (int)0.5f is 0, so the text colour ends up as 1, 0, 0. The local has no other use in the method. It only adds a name the reader has to trace back to see what is being cast.

I will inline the cast as (int)0.5f and drop the variable. The arguments stay exactly the same, so the existing comment stays accurate. Replacing the argument with a literal 0 would be clearer still. I keep the cast form instead because it matches what the comment describes. It also keeps this a pure tidy-up that does not look like a colour change. Nothing else in the method depends on num. A check only needs to confirm that setTextColor still receives 1, 0, 0.